New orders default to invoice type O (Octagri) for any year from 2021 on, even for organisations whose ledger does not use Octagri. The default should be O only where the organisation's accounting uses Octagri for that year, and F otherwise, so invoices are not routed to the wrong system.

TypeFactureDefaut on the order model decides purely by year: F before 2021, O from 2021. That rule assumed every organisation moved to Octagri at once, but the choice really belongs to each organisation's accounting setup. So I'll read it from Prestation.Organisme.GetOptions at the first day of the order's year and use its UsesOctagri flag. That keeps the year dependence through the options lookup instead of a hard-coded cutoff. Other places may still test Annee against 2021 for the same purpose and need a look.

For the test I switch CARAE's CdComptabilite to 'GDB', which I expect makes UsesOctagri false. Then I open a new order and check that cmbTypeFacture holds "F". The dialog creates its first order before it reads its bon, so the first default may not reflect the bon. I press btn_Reinitialiser first so the assertion sees the default computed from the bon.